The zip entry collection no longer compiles against the rest of the project. Its owner object's internal add, remove, extract and open-writer operations have been reorganized, and the localized-message helper has changed. The collection also relies on a path helper that older target frameworks lack, which blocks building for them. The collection's public members, such as Add, Remove, Extract, ExtractFolder and OpenWriter, must keep their signatures, checks and error messages exactly as they are. It should build on all supported frameworks and keep behaving as before.

The entry collection is a thin wrapper around its owner. Some public methods run a few sanity checks and then forward to the owner. Add with a stream forwards to _owner.Add. Add with a file name first refuses the owner's own file name, then requires that a file or directory exists, and then forwards. Remove by index or by index array forwards to _owner.Remove. Extract rejects the parent zip's path as a destination and any index outside 0..Count-1, then calls _owner.Extract. OpenWriter calls _owner.OpenWriter with either DateTime.Now or the supplied time. The error texts all go through Strings.Get.

The owner's internal operations now have distinct names per operation: stream add, file add, remove-at, remove-many, extract one entry, and open a write stream for an entry. The overloaded names are gone. Those overloaded names probably mirrored the collection's own public overloads, which made each forwarding call easy to misread. The localized string lookup is now done by a Localizer class with a GetString method. I need to retarget every forwarding call and every message lookup. The message keys stay character-for-character the same so existing translations still resolve: "Can't add a zip file to itself.", "File not found: '{0}'.", "Entry is outside the target folder: '{0}'.", "Can't extract entry over parent zip file." and "Invalid index or entry name.".

The portability problem is in the extract-all path. It computes rootPrefix with Path.EndsInDirectorySeparator, and that helper does not exist on older frameworks. The obvious replacement would be the char overload of EndsWith, but that overload is probably also missing on the older targets. So I test root.EndsWith(Path.DirectorySeparatorChar.ToString()). The separator is a single ASCII character, so culture-sensitive comparison should not change the result in practice.

Some edge cases need care here. EndsInDirectorySeparator also accepts the alternate separator, and my replacement checks only the primary one. That is acceptable because root has already gone through Path.GetFullPath, which on Windows normalizes forward slashes to backslashes. A drive or filesystem root such as "C:\" or "/" already ends in the separator, so it must not get a second one appended, and the check keeps that. An ordinary folder path gets one separator appended. The traversal guard compares target against rootPrefix with OrdinalIgnoreCase and also accepts target equal to root, and that guard stays untouched. It depends on rootPrefix being well formed, so this one line is the part most likely to regress.

Beyond this file, the owner class has to expose the renamed operations with the same parameter shapes: stream or file name, entry name and time; an int or int[]; index and destination; entry name, time and a memory flag. Any other callers of the old owner names need updating too. The localizer type has to be reachable from this namespace. Whether Strings.Get still has other users needs a look before anyone removes it.

Tests should cover the following. Extracting all entries into a normal folder, into a folder given with a trailing separator, and into a filesystem root should each produce the same layout as before. An entry whose name climbs out of the target folder must still raise IOException with the "outside the target folder" message. Adding the archive to itself, adding a missing path, extracting over the parent zip and using an out-of-range index must each still raise the same exception type and text. Stream add, remove by index and by array, and OpenWriter with and without an explicit time should round-trip entries correctly through the renamed owner calls.